Animation events in the test harness do not fire on their own. Because of that, the popup test has to send the loading screen's "FinishedRotating" message by hand before it will hide. The loading screen should hide once the level scene is there. The test should also check it on the way back to the map, so that the real flow is covered in both directions.

Right now the popup test presses the level mark and waits for CampaignLevelScene to load. Then it sends FinishedRotating to LoadingScreen.Instance itself, and only after that asserts that the "Hide" state is showing. That message stands in for the animation event at the end of the loading screen's turn. Sending it by hand means the test never proves that the event is wired to the animation. The return trip to CampaignScene only waits for the scene name and never checks the loading screen at all.

My plan is to give the loading screen prefab's "Show" clip a looping FinishedRotating event through EngineHost.SetClipEvents, and to give popups their start and finish events the same way. The manual SendMessage calls can then go, both here and in the community panel test. The test should assert three things in each direction: that the loading screen is showing right after the press, that the expected scene loads, and that after two frames the screen is in "Hide". The exit confirm is the case I most want covered.